In CheckModuleReadContext, the selected project row sits in a local named `pr`. The two-letter name is easy to confuse with nearby identifiers like `pid` and `project`, and it makes the long context-comparison call hard to read. Rename it to something descriptive without changing any behaviour.

CheckModuleReadContext takes the project id and user that were captured before an await. It reads `projects.SelectedItem` as a Row into a local called `pr`. Then it hands ThreeModulePolicy.SameReadContext six values: the captured pid and user, the current project's id, ModuleUser(), the selected row's data id (empty string when nothing is selected), and the result's id when a result is given. If that check fails, it throws. The logic is correct. The problem is that in one long argument list `pr` sits a few places after `pid` and `Id(project)`, and it is easy to misread which value is the selection and which is the current project.

I'll rename `pr` to `selectedProject` in its declaration and in both uses inside the conditional, and leave the structure alone. The null fallback to "" stays as it is, the result handling stays, and so does the exception message. The local is private to the method, so nothing else has to change. A test that switches the selected row between capture and check and expects the same exception as before would show that behaviour is unchanged.